Cancelling a request while datasources are loading does not stop the load today. BuildDatasourceAsync turns every exception, including the one raised by the request's own cancellation token, into an error context. The loop then moves on to the next datasource as if that one had merely failed. When the caller cancels, loading should stop and the cancellation should reach the caller, so that cancelled work is not reported as an ordinary datasource error. Genuine failures should still be recorded per datasource.

Right now BuildDatasourceAsync wraps settings conversion, file access and the query in a catch-all that returns CreateInvalidContext(datasource, ex.Message). The loop in the builder relies on this. It expects exactly one context per enabled datasource, in configuration order, and it never stops. The catch-all also swallows the OperationCanceledException raised by the caller's cancellationToken. So a cancelled request ends up as an "error" on one datasource, and the loop carries on. I'll add the filter `when (!cancellationToken.IsCancellationRequested)` to that catch. With it, a cancelled request propagates while every other failure still becomes the context's Error. I filter on the token's state rather than catching OperationCanceledException by type, because a timeout or a cancellation from some unrelated token inside a query should still count as a datasource failure. Only a stop from our own token should pass through. It also means that any exception thrown after our token is cancelled propagates, which is acceptable.

The comment above the loop needs an update. The "every datasource yields a context" promise now has an exception for cancellation. Also, when the cancellation propagates, the completion log line probably isn't reached for that datasource, so that path is worth a look. The sibling catch blocks in the other runtime services get the same filter so the behaviour stays consistent. A test should check two things. A token cancelled mid-load should make the builder throw OperationCanceledException, not return error contexts. An ordinary exception, or an OperationCanceledException from a different token, should still produce a context with Error set while the loop continues.